The test harness lets scripted taps and drags reach world objects that are outside the camera's view. A real player could never touch them, so tests pass on interactions that are impossible in the game, such as tapping a button before it has moved into sight. Taps and drags on world objects should only reach things actually visible on screen, and each ignored one should be logged so tests can check for it.

At present the click path handles a UI Button by invoking onClick when it is enabled. Otherwise it sets Host.Pointer to the target's position and sends OnMouseDown and OnMouseUpAsButton, with no regard for where the object is. The drag path, inside Host.Frame, resolves the target with Active(name) and starts moving it just as freely. So an object sitting off camera, still waiting to fly or spin in, gets the tap anyway. The camera is orthographic with size 5 at 16:9, so the visible half-extents are about 8.89 by 5 world units. I will hold those as constants rather than read them from a camera, because the harness has no live camera to query.

I will add one helper that accepts RectTransform targets, since Canvas UI is not laid out in world space, and otherwise checks |x| and |y| against the half-extents. When it rejects a target it prints "off screen " plus the name so tests can assert on it. Click calls it after the Button branch. Drag calls it right after Active and treats a rejected target as null. Some tests relied on impossible taps and need fixing. The scene test should tap the pause button before reply and home. The level-complete and cheese tests should wait until the button is on screen and then assert that "off screen" is never printed for that button, so a still-disabled button is what ignores the tap.